The CLI helpers named `Read` and `Ensure` in the partial `Program` class have vague names. They do not say that one reads the SQL source (and finds a sibling catalog path) and the other normalizes formatter output. Rename them so call sites read clearly, with no change in behavior.

`Read(options, out sourcePath, out siblingCatalogPath)` returns the input text from the file at `sourcePath` and also reports a sibling catalog path. `Ensure(string)` normalizes line endings, turning CRLF first and then lone CR into `\n`, and the formatter relies on it for `--check` and `--write`. Neither name says this, and `Ensure` suggests a validation that never happens. So I'm renaming them to `ReadSource` and `NormalizeFormatterText`. This is a plain rename with identical signatures and no logic changes. Since both are `internal static` on a partial class, every caller across the partial files has to move together.

In this file, the reverse path and `InspectSql` both call `Read` and need updating. The main dispatch and the formatter path live elsewhere. I'll build to catch any call sites I missed, including any in tests that see these internals. Existing tests should still pass as they are, since behavior does not change.